When I scroll quickly through the gallery music list, pressing down or up several times before the list finishes animating, the list falls out of step with the highlighted entry. Some key presses are lost and the selection ends up off-screen or misplaced. Every key press should move the list exactly one step, whatever the input speed. Opening the pane afresh should never carry over a half-finished scroll.

Right now, when the selected button changes, the music pane sets newMoveToPos from musicContainer's current localPosition. It then adds or subtracts distBetweenButtons and sets moveToPosition to true. The animation is probably driven elsewhere, moving the container toward newMoveToPos. If a second press lands while that movement is still in progress, the current localPosition is somewhere between the start and the target. Offsetting from that point undercounts the first step, so the container drifts out of alignment with the rows. The fix is to build on the pending target. While moveToPosition is true, I keep the existing newMoveToPos and add or subtract from it. Only when no move is pending do I start from the container's position. This keeps the step logic and the asymmetric index bounds (greater than 2 and less than Count minus 1 going down, greater than 1 and less than Count minus 2 going up) exactly as they are.

The catch is that moveToPosition then becomes stateful across pane visits. Both places that snap musicContainer back to Vector3.zero must also clear moveToPosition. Otherwise a stale target would be reused, or the list would animate away from zero on reopen. The art pane and the tutorials list share the same pattern, so they need the same treatment. A test should press down several times within one animation and confirm the final offset equals presses times distBetweenButtons. It should also reopen the pane mid-scroll and check the list stays at zero.